LiteDB tracks transactions per thread, but the DAO currently runs each LiteDB call on whatever thread-pool thread is free. Calls against the same database can therefore end up on unrelated threads, and transaction state gets scattered. Every LiteDB operation for a given database context should run on one consistent thread.

Right now the DAO wraps each LiteDB operation (Upsert, DeleteMany, FindOne, FindAll) in Task.Run. That puts the work on an arbitrary pool thread each time. LiteDB keeps its transaction state per thread, so successive calls on the same database can land on different threads with no shared transaction. I want each context to own one thread that all its LiteDB work is marshalled onto. Nito.AsyncEx's AsyncContextThread provides exactly that, plus a Factory for StartNew. A hand-rolled lock would only serialize the calls. It would not pin them to one thread.

So the context gets a DatabaseThread property, and the DAO swaps Task.Run for Context.DatabaseThread.Factory.StartNew. The thread also has to be shut down. Synchronous Dispose disposes it. The async path awaits JoinAsync after the database has been disposed. I still need to check how cancellation tokens behave with StartNew compared to Task.Run. A test should pin down that repeated operations on one context report the same managed thread id.